When I rebind the menu key in Lobby Warden, the key press I choose toggles the menu right away, so the menu closes the moment I pick the new key. Picking a key should only bind it. Other hotkeys, such as fly or third person, should not fire on the press that chooses them.

In the rebind loop in Update, when _rebindMenu is set, the first key pressed becomes Plugin.MenuKey.Value and _rebindMenu is cleared. OnGUI then sees the KeyDown event for that same press. By then the pressed key already matches the menu key, so it toggles the menu shut. The toggle already has a guard on _toggleAt, which the test's wait "past the guard of the press that opened the menu" shows. Setting _toggleAt to Time.unscaledTime when the menu key is rebound makes OnGUI treat the press as a toggle that just happened. I would rather reuse that guard than add another flag. Escape keeps the old key, but stamping _toggleAt then is harmless.

Other hotkeys are read by the runner components. I'll probably make HostMenu run after them by adding it last, so a key bound in the menu isn't pressed for a runner in the same frame. The order of Update calls on one GameObject still needs a check. Tests should pin down that choosing F6 leaves the menu open, that a chosen fly or third-person key does not activate on the choosing press, and that the next press works.